If the export service is stopped and then started again before the old processing loop reaches its next check, the old loop sees the stop flag cleared and keeps running beside the new one. That means two export loops run at once. After a restart, only the latest loop should run.

Today Start clears _stopping and calls Process. The loop in Process only exits when it sees _stopping set. Stop takes effect only between cycles: an export in progress finishes, and the loop checks the flag again after the interval delay. If Stop and then Start happen inside that window, the old loop wakes up and finds _stopping false again. It carries on, and now it runs alongside the loop the new Start began. One boolean cannot tell "stopped and restarted" apart from "never stopped".

I'll add a run counter, _runGeneration, that Start increments. Each Process invocation captures the value when it begins and returns once the counter has moved on. A cancellation token per run would work too, but it would mean passing tokens into the delay and the export calls. A counter is the smallest fix that matches the current flag-based design.

This assumes Start isn't called concurrently from several threads. Otherwise the increment would need Interlocked, which I should check.

A test should do Start, Stop, Start and assert that only one loop is left running.